The card-parsing code in XCommon stores the pieces of a "val,seria" string in an array called `ccs`. XPlayer does the same parsing with an array called `sparce`. Neither name says what the array holds, and having two different names for the same thing makes the two copies hard to read side by side. The wanted outcome is a clear, shared name for the split pieces in both classes. It matters for readability and later maintenance. How cards are parsed must not change.

In XCommon's switch over child elements, the "card", "card_0", "card_1" and "card_2" cases each split `child.InnerText` on commas into a string array. "card" and "card_0" both fill `card0`, while the other two fill `card1` and `card2`. When there are exactly two pieces, the case creates a new XCard and sets `val` from the first piece and `seria` from the second. Any other count leaves the card unset without an error, as the comment says. The array is declared once, as `ccs`, in the "card" case, and the later cases reuse that variable. XPlayer declares its own `sparce` in braced blocks for "card_0" and "card_1". Neither name describes the data, so I am renaming both to `parts`.

This is purely a rename, so I am keeping everything else as it is: the single declaration in the first case, the reuse in the later cases, the `Length == 2` check, and the `Convert.ToInt32` calls, which can still throw on non-numeric text. I considered pulling the repeated block into a shared helper, because the code clearly repeats itself. That would change structure across two classes and go beyond a naming cleanup, so I am not doing it here. In XPlayer the braces already scope each `parts` separately, so reusing the name there does not clash.

Nothing else depends on these local names. A test should confirm that the behaviour is unchanged: "3,1" gives val 3 and seria 1, and an input with one piece or three pieces leaves the card null, in both XCommon and XPlayer.